Every duplicate check in the snapshot loader passes the table name twice: once as the table to query and again as the label for the "duplicate Snapshot already exists" log entry. Each caller copies the same string into both places, so adding a new check, or renaming one, means the two can drift apart. The log could then name a different table from the one that was checked. Since the label is always the table name, each check should only have to state it once. The log message must read the same as it does now.

Right now SnapExists takes the table, the date, host and database column names, and a fifth argument called What. It opens a connection on DBConString and counts matching rows into n. If n > 0 it sets DuplicateSnap and writes a line through LoginDMS that starts with What, followed by " Snapshot for ", the snap date, the host name, the database name and the fixed "ignored, duplicate Snapshot already exists" text. The five callers are CheckMasterForDup, CheckSegmastForDup, CheckPopmastForDup, CheckLevmastForDup and CheckLoadmastForDup. Each one passes a What that is identical to its Table: "MASTER", "SEGMAST", "POPMAST", "LEVMAST" and "LOADMAST". So the extra parameter holds no information; it is just one more copy that someone has to keep in step.

I could keep the parameter and make it optional, defaulting to the table name. That still leaves a second knob that nobody uses. It is simpler to drop What and build the message from Table. The log text stays exactly the same for all five callers, because the strings were equal. SnapExists is Private, so the only callers should be these five in the module. A quick search is still worth doing in case another part of the partial module calls it. The query itself and the DuplicateSnap flag don't change.

A useful test loads a snapshot whose date, host and database already exist in one of these tables, for example SEGMAST. It should check that the result is True, that DuplicateSnap is set, and that the log contains "SEGMAST Snapshot for" followed by the "ignored, duplicate Snapshot already exists" wording. A fresh snapshot should return False and write nothing. Shared helpers such as CallPrivate and AnsweringMessageBoxes, now used across several test classes, will make it easy to drive the loader from a form.